When a level's plates are generated, the last one should only ever be a finish plate. Today a begin plate is also created for that slot and then abandoned without being returned to its pool. That wastes a pooled object and probably leaves a stray plate behind.

Right now the generator always creates a plate from `plateBegin.GetPool(levelType.ids.Random())`. Then, when `index == numberPlate`, it overwrites that variable with one created from `plateFinish.GetRandomPool(0)`. The first plate is never returned, so its pool entry stays taken, and it may well stay active in the scene. The existing comment even says so. I could release the discarded plate back to its pool after swapping it out. But creating it at all is pointless, so I'll make the choice up front: finish plate on the last index, begin plate otherwise. The rotation logic after this stays as it is.

One side effect: on the last index, `levelType.ids.Random()` is no longer called. Any later random draws therefore shift. Seeded or scripted runs, such as the level-1 flow that checks score and progress, probably need their expected values rechecked. A test should pin down that completing a level gives one finish plate and no orphan begin plate. It should also check that the score and progress values after level 1 stay stable.